Tapping the circular image at the end of a list row can't tell the caller which row was tapped. The existing circular image accessory only takes a fixed index path. Rows that get reordered, added or recycled need a tappable bordered circular image that reports the tapped row's current index path.

Today the CircularImageAccessory factory takes an IndexPath up front and builds a ListItemAccessoryConfiguration with AccessoryType CircularImage, the image, the border colour and the border width. That path is frozen when the configuration is built, so a tap handler can't reliably learn the row it belongs to. I'll add an overload that takes an Action<IndexPath>. It wires a ButtonConfiguration with an empty title whose callback reads accessory.ListItemIndexPath at tap time, so it sees whatever path the list has set on the accessory.

I'll keep the old overload so current callers still compile. The closure has to capture the accessory instance itself, not a copied path, and a null action must be tolerated. The parameter is named radius but is used as the border width, and the doc comment should say so. I'll also need to check that the list sets ListItemIndexPath before taps arrive. A test should set ListItemIndexPath, invoke the button's action, and assert the callback receives that same path. It should do the same after changing the path.